If the game quits while a stats upload is running, any events recorded during that upload are lost. They never reach the server on the next start. Events added mid-upload should survive a quit and go up with a later upload, alongside the GameQuit event.

When GameStatsManager saves to StatsFilePath, it writes only Events: first the count, then each entry. While an upload is in flight, new events go into TemporaryEvents instead, and the existing comment admits these are not saved. So if the player quits before the upload finishes, the save on quit leaves them out and they are gone. I want the save to write Events followed by TemporaryEvents, with the count covering both. Then the file format stays the same and the loader needs no change. I'm not trying to merge the lists at quit time, because the in-flight upload still owns Events. I still need to check whether a late upload response could clear anything after the save, and whether duplicates can come from the upload having already sent some Events.

For the test, I'm extending the existing refused-upload test rather than adding a new one. It starts an upload, adds a "During.Upload" event, calls EngineHost.Quit, and restarts the game. After the restart, Events must contain both "During.Upload" and "GameQuit". That shows the temporary events were written, and that the quit event was recorded along with them.